The serializer's handling of `GameProgressStatusType` still names members such as EXIST, NOT_RUNING, WANDER and CONTINUE_RESULT. The protocol's progress states are now named eGameStart through eGameWebView. As a result, the game-progress status cannot be written or read against the current protocol types. Several other enums handled by the serializer have the same problem.

The wanted outcome is that every progress state round-trips through serialization under the current names, using the same wire numbers 0 to 10 as before. Values the protocol does not define should still be rejected, so data already stored or sent keeps its meaning.

Today the writer for `progressStatusType` switches over eleven `GameProgressStatusType` members and emits wire numbers 0 through 10. The reader does the reverse for the same numbers. Any other value goes to the `default` branch. On write, the nearby comment says that branch throws. On read, it calls `source.ThrowEnumException`. Every case names members like EXIST, NOT_RUNING, FAIL, SOLD and CONTINUE_INFO. The protocol now spells its progress states as eGameStart, eGameInit, eGameStartPos, eGameTutorialIn, eGameTutorialOut, eGameTutorialEnd, eGameMain, eGameMainDead, eGameDungeon, eGameEnd and eGameWebView. The old names therefore no longer line up with the type the serializer is meant to cover.

This is not isolated. The same mismatch shows up in the sibling serializer pieces: `LanguageType` (Jp/En), `GenderType`, `PlatformType` and `BuySpellType` all refer to member names the current protocol does not use. Those pieces get the same treatment. There is also a namespace change in the part that holds `knownTypes`; it now sits outside `Protocol` and imports it. Fixing only one enum would leave the build broken, so I treat this as one sweep. Other partial files that switch over protocol enums probably need the same check.

The tempting shortcut is to drop the switches and cast, as in `(int)value`, much like the `switch ((int)val4)` in the gender writer already does. I keep the explicit per-member switches instead. The cast would silently accept any integer stored in the enum and would tie the wire number to the enum's underlying value. The switch keeps the rule that only listed members are written and only wire numbers 0 to 10 are accepted. It also lets the wire numbers stay fixed even if the enum's declared values differ. So the edit is only a rename inside each case: the wire number next to each case stays exactly as it is, and both `default` branches keep throwing.

The delicate part is the pairing. I map by position: EXIST becomes eGameStart at 0, and so on down to CONTINUE_RESULT becoming eGameWebView at 10. The writer and reader must use the identical pairing, or a value would change on the round trip. I still need to confirm against the protocol definition that this positional correspondence is what the numbers 0 to 10 mean for the new names. The same concern applies to `GenderType`. There the "skip the default" check in the writer now compares against `eMale`, and wire 1 reads back as `eMale`, so the default test and the read mapping have to agree. How that default relates to a freshly constructed object also still needs a look.

Edge cases are unchanged in kind. A value outside the eleven members throws on write. A wire number outside 0 to 10 throws on read instead of being kept as extension data. So an older reader seeing a newer state fails on this field. I leave that behaviour alone; it is not part of this task.

For tests, a round-trip check over every type registered in `knownTypes`, filled with non-default values, covers the message carrying `GameProgressStatusType`. It would catch a writer and reader whose pairings disagree, and `DeepClone` should agree with it. It cannot tell whether the positional mapping matches the intended protocol meaning. I want at least one assertion that pins a specific member to its wire number, as the envelope test already does for `msg_id` with the expected bytes.